Every time the lesson units screen is opened, it subscribes to the app's "will enter foreground" notification and never unsubscribes. After the screen is closed, stale subscriptions pile up and keep firing the refresh handler. Closing the screen should leave no subscription behind.

In ViewDidLoad, LessonUnitsVC calls NSNotificationCenter.DefaultCenter.AddObserver with UIApplication.WillEnterForegroundNotification and HandleAppWillEnterForeground. It discards the token that call returns, so nothing can remove the subscription later. ViewWillDisappear only calls base. Each time the screen is pushed and popped, one more observer stays registered, and it keeps invoking the handler on a controller that is already gone. I'll store the returned NSObject in a field and pass it to RemoveObserver.

I have to choose where to remove it. ViewDidLoad runs only once, so removing on every ViewWillDisappear would break foreground refresh after the user pushes a child screen and comes back. I'll only remove when IsMovingFromParentViewController or IsBeingDismissed is true. The slide-list controller registers the same way, and the notes and reference controllers register under a custom "HandleAppWillEnterForeground" name, so they need the same treatment. A test should count the registered observers for the notification name, open and close the screen, and assert that the count returns to its starting value.